The level 6 setup code names its freshly loaded player local `Player`. That reads like a reference to the level's own player rather than the new instance. It fits a broader readability tidy-up across the level logic. Make the intent clear without changing when or where the task dialog opens.

In the VFS load callback, the code instantiates the prefab, adds `Level6_PlayerController`, and calls `Init`. It then hands the instance to `setPlayer.Invoke` and `SetPlayer`. One second later it calls `OpenTaskDialog` at that instance's position with id 10. The local is called `Player`. The other level logics use a `Player` name, as in `Player.transform.position`, probably a member inherited from `GameLevelLogicBase`. So inside this lambda the local likely hides that member. A reader cannot easily tell whether the delayed `OpenTaskDialog` reads the captured local or the level's stored player.

I'll rename the local to `_player` rather than restructure the callback. The captured variable stays the same object, so the delayed dialog keeps using the exact instance that was just created. Nothing else in the flow changes: the ordering of `Init`, `setPlayer` and `SetPlayer`, and the 1-second wait. A test should pin down two things. The instance passed to `setPlayer` and `SetPlayer` must be the same one whose position opens dialog 10. The dialog must still open one second after the load.